Imported time records and terminal rows that have no shift (Turnus) or no deviation crash instead of falling back to defaults. This happens when an import row is turned into a record, when the KV is updated from the shift, and when the job is resolved in the post-processing step. The code and its comments assume a missing shift yields 0, but the assignment fails at runtime. Such records should get KV 0, and job resolution should continue down its fallback chain to the company default job.

Three spots read an Integer through the null-conditional operator and assign the result straight to an Integer target. The constructor taking an EchtzeitImport sets KVItem from item.Turnus?.KVItemID. UpdateByKV sets kv.KVID from Turnus?.KVItemID. DoPostOperations fills TaetigkeitId first from Deviation?.Lines.First.JobID and then from Turnus?.GetTurnusLines(Datum).FirstOrDefault?.JobID. In VB, ?. on an Integer member yields an Integer?. When the receiver is Nothing, that value is empty. Converting an empty Integer? to Integer does not give 0. It throws, because the conversion goes through Value. The existing comments say the opposite, and that is probably why the pattern spread.

I want to coalesce each of these expressions to 0 with If(expr, 0). That keeps the intended behaviour exactly: a missing shift means KV 0, and a missing deviation or shift line leaves TaetigkeitId at 0. The next If TaetigkeitId = 0 step then runs, ending with CompanyStdTaetigkeitId. I could change the target properties to Integer? instead, but that would push nullability into every consumer of KVItem, KVID and TaetigkeitId. All three already treat 0 as "none", so it is the wrong trade. I also need to correct the comments so they no longer claim an implicit conversion to 0. Other places in the project that assign a ?. Integer to a non-nullable target probably have the same problem and still need a look.

Tests should cover each entry point. Constructing from an EchtzeitImport with Turnus Nothing should give KVItem 0 without throwing. UpdateByKV with Turnus Nothing should set KVID to 0. DoPostOperations with TaetigkeitId 0 should fall back through the chain: with both Deviation and Turnus Nothing it should end at the company default job. With only Turnus present, the first turnus line's JobID should be used. The case where the turnus has no lines for Datum, so FirstOrDefault returns Nothing, should also reach the default.